This web service class no longer compiles cleanly. Its unqualified references to IConnection and to the delegate type Action are ambiguous, because types with those same short names are now visible through the namespaces the file imports. Every use needs to resolve to the intended types, TalmeVio.Data.IConnection and System.Action, so the project builds again. Behaviour must stay exactly the same.

The class names IConnection in two places. One is the out parameter of TryGetConnectionRequiresAccessWithInteractiveSignIn. The other is the call site, which passes the result to ConnectionAuthentication.GetAuthenticationScript. It also names Action as the parameter type of UpdateAuthAndRender and RenderWithoutCss. All of these rely on using directives to pick the right type. That probably worked until another imported namespace started exposing types with the same short names. The compiler then reports an ambiguous reference instead of choosing one. Related files are getting the same treatment for Connection and ConnectionType, qualified as TalmeVio.Data, which supports that reading.

I could add alias directives, or drop one of the imports. But dropping an import may break other members of this large class that need it. An alias also hides which type is meant at the point of use. Writing TalmeVio.Data.IConnection and System.Action in full at the five spots is the narrowest fix and leaves the other name lookups alone. The call sites of UpdateAuthAndRender and RenderWithoutCss pass lambdas or method groups, so they need no change. The optional clearAuth default of null still works.

Other unqualified uses of these names elsewhere in the file still need a look. There is no runtime behaviour to test here. The check is that the solution builds without ambiguity errors and that the existing authentication and render paths behave as before.